When several bookmarks are queued in playback and I save or cancel the first one, the next one does not start cleanly: the description I typed for the previous bookmark stays in the box. Each queued bookmark should open fresh, like the first, with an empty description.

Both `BookmarkCancelBtn_Click` and the save path increment `bkIndex`. If `listBookmarks` still has an element there, they call `UpdateBkInfoToUI` directly with that item. That method copies the item's event flag, channel and mode into fields but never touches `BookmarkDescriptionText`, so the previous text carries over. Going straight to `UpdateBkInfoToUI` also skips whatever setup `AddNewBookmark` does when the first bookmark arrives. I want both paths to call `AddNewBookmark` with the rest of the list (`Skip(bkIndex).ToList()`). That way later bookmarks go through the same entry point as the first. I still need to check how `AddNewBookmark` stores the list and resets `bkIndex`, so the indexing stays consistent.

I'll also clear `BookmarkDescriptionText.Text` inside `UpdateBkInfoToUI`, so every route that loads a bookmark starts empty. The existing `ElementAtOrDefault` guard still handles the end of the list. A test should queue two or three bookmarks, type a description, then save and cancel. Each following bookmark should show its own channel and mode with an empty description, and the queue should end after the last one.